In the 64-bit PST reader, the fields that hold the item-found callback and the export-progress callback are named `te` and `tf`. These names say nothing about what the fields hold, which makes the progress-reporting code hard to follow. Give them descriptive names, with no change in behaviour.

`PSTReader64Bit` keeps an `OnItemFound` delegate in `te` and an `OnExportProgress` delegate in `tf`. Both are marked `[NonSerialized]`. The scan, validation and sort paths in the partial class files call `te` with fixed progress values such as 21 through 33, 70, 75 through 95 and 100, with the single-thread scan's own percentage `iPer`, or with `m_iThreadProgressBar` under a lock. The CSV export calls `tf` per row and then with a final 100. I am renaming the two fields to `m_OnItemFound` and `m_OnExportProgress` so they match the `m_` convention that `m_iThreadProgressBar` and `m_StopFlag` already use.

I could wrap the calls in a null-checking helper or turn the fields into events. Either one changes structure and call semantics, so I keep this to a pure rename. Every reference across all the partial files has to change at the same time, or the build breaks. That includes the sort step's comment, which names the field. Whatever registers these callbacks probably lives elsewhere and still needs a look. `[NonSerialized]` keeps the serialized form unaffected. A test should confirm the project builds and that the sequence of progress values a caller receives, including the export's trailing 100, stays identical.